When I look up a work result by its identifier through FindDetailAsync, the returned result does not come back with its ExecUsers populated, though the work and its details do. Callers that need the full detail view want the executing users loaded too, without a second query.

Right now FindDetailAsync queries by WorkResultIdentity and calls IncludesDetails() with no argument. The repository test only checks that the FindDetailAsync result's Work.Details has a single entry, so nothing catches that ExecUsers is left unloaded. I plan to pass true to IncludesDetails so this detail lookup asks for the full graph. I prefer that over adding a separate Include for ExecUsers inside FindDetailAsync, because the include extension is probably the one place where the detail graph is defined. What the flag actually includes still needs a look in IncludesDetails itself, and I should check whether any other callers depend on the default.

In the test I'll resolve a fresh IWorkResultRepository from the fixture for the detail lookup, store the result in a variable, keep the single-Details check, and add a check that ExecUsers holds exactly one entry whose UserId equals s.ExecUser. If ExecUsers is not loaded, Assert.Single fails.